ExplorerFolderView is hard to read. Its COM field has an abbreviated name that says little about what it holds, and GetItems asks IFolderView2 for a shell item array using a GUID written out as a string literal. Nothing in the code ties that GUID to the interface it identifies. Please tidy the class so its names say what they hold and the interface being requested is obvious from the code. A mistyped GUID should not be able to slip through unnoticed. Behaviour must stay exactly the same: the same item counts, item lists, sort columns and disposal.

ExplorerFolderView wraps an IFolderView2 held in a field named _fv2. Dispose releases it through Marshal.ReleaseComObject, the FolderView property exposes it, and Count, GetItems and GetSortColumns call into it. GetItems builds a Guid from the string "b63ea76d-1f85-456f-a19c-48159efa858b" and passes it as the requested interface ID to Items. It then checks whether the result is an IShellItemArray, binds it to a variable named isia, and wraps it in an ExplorerItemList. If the result is any other object, the code falls through to an empty list.

The GUID literal is the weak spot. It means the same thing as the IShellItemArray interface declared in the project, but only by convention. If someone mistyped it, or the interface declaration changed, the two would drift apart silently. Items would hand back something that fails the type check, and the caller would just get an empty list with no error. Asking the type directly with typeof(IShellItemArray).GUID ties the requested IID to the interface the result is tested against. That is better than moving the literal into a named constant, which would still be a second copy. I should confirm that the IShellItemArray declaration carries a Guid attribute with that same value. Otherwise typeof(...).GUID would return a generated value and Items would probably fail or return the wrong thing. If the value matches, behaviour is identical, and the temporary local can go away.

The remaining changes are naming. I'll rename _fv2 to _folderView and isia to itemArray everywhere they are used: the constructor, Dispose, the FolderView getter, Count, GetItems and both sort-column calls. The field is private, so nothing outside the class depends on its name. The public FolderView property and all method signatures stay as they are. The comments about SVGIO_ALLVIEW, the _SVGIO cast, and the lazy Select in GetSortColumns still hold as written.

A test should check that GetItems still returns a populated list for a folder view with items. That guards the IID swap, because a wrong GUID would show up as an empty list rather than an exception. Count and GetSortColumns are only renamed, so the existing checks on them need no change.